When several territory cards print into the same document, a territory that has no category, or that has a blank first or second custom note under a defined heading, leaves that slot open. The next territory's category or note then lands on the earlier territory's card, so values shift onto the wrong cards. Area already behaves correctly. Each card should show only its own territory's category and custom notes. Where a territory has none, its slot should be blank. This matters because congregations rely on these cards to know which territory carries which note or category.

Today the printer fills the tags one territory at a time. For area, a zero AreaID already replaces <AREA> with an empty string. For category, a zero CategoryID does nothing, and the comment states plainly that the tag is left in place for the later regex cleanup. The custom notes work the same way. When the congregation has a heading in CustomTerritoryNotes1 or CustomTerritoryNotes2 and the include flag is on, the heading is filled. The territory's CustomNotes1 or CustomNotes2 is filled only when it is not blank. Otherwise the <CUSTOM1_TEXT> or <CUSTOM2_TEXT> tag stays untouched.

The cause is probably that ReplaceDocumentText fills the next unfilled occurrence of a tag in a document that holds several cards. An unfilled tag left by one territory is then taken by the next territory's value. The comments say so for area ("so a later territory's area does not fill it"). I should confirm how ReplaceDocumentText matches before relying on it.

The fix follows the pattern area already uses. When the value is missing, I replace the tag with an empty string rather than leaving it for the regex cleanup. I considered running the cleanup after each territory instead. That would change a shared step and needs a closer look. Matching the area handling is local and consistent. I keep the blank-text branch inside the heading check. When no heading is defined, no territory fills those tags, so they cannot be taken by the wrong card, and the cleanup still removes them. Whitespace-only notes count as blank because the check uses IsNullOrWhiteSpace. I update both comments to describe the new behaviour. They currently say an unset category is left for cleanup, which will no longer be true.

A test should print at least two territories into one document. The first should have CategoryID 0 and blank custom notes with headings defined. The second should have a category and both notes. The test then checks that the first card's slots are empty and the second card shows its own values. A second case with no headings defined should check that no custom tag text survives the cleanup.